The GUI object files under BELLERIA.GUI.Win.Objects carry using directives they no longer need, and the GALNEVO form is one of them. This clutter hides the real dependencies and produces unused-import noise. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

Today the GALNEVO form file imports LocalizeTools from BELLERIA.GUI.Win.Common, GUIObjectManagers, SystemUtils, and the FieldControlFile, FieldControlInt and FieldControlMemo namespaces. From what I can tell, nothing in the file refers to types from them. They probably date from a shared form template and were never trimmed. The same pattern shows up across the other object forms, such as OBJECTTYPE, FDInstall, PRIVONEX, STDMessage and FDCodeSample, so I am cleaning them as a set rather than one at a time.

I am only deleting using directives, so the main risk is removing one that an extension method or an unqualified type still resolves through. I still need to check that with the compiler rather than by eye. The directives that are in use stay, for example FieldControlString, FieldControlDocument, FieldControlRow, FieldControlEnum, LayoutHelper and ObjectRights. No code outside the import block changes. There is no new behaviour for a test to cover; the check is a clean build of the project with no new errors.